There is no end-to-end check that a systemset row read through My.Run lands correctly in the SystemSet model, or that a grid built from those models exports to Excel as it appears on screen. Such a check is wanted: hidden columns left out, the selection column first, and numbers written as numbers. Regressions in that path currently go unnoticed.

Other tests in this class already drive a DataGridView on a shown form and read cell values back, so the building blocks are there: My.AddRow to seed systemset under a unique thetype from Key(), Ui.Show and Ui.Pump to let the grid bind. What is not covered is the full round trip. The query selects a literal 12.5 as thevalue next to the table columns, and the test should pin how My.Run maps it into the model. It should also pin insertdate as the string it was stored as, ssid as the int 7, and thevalue as the string "12.5". Then the model list goes back through My.ToDataTable2 into a grid and on to My.DGVexportExcel.

I check the output by opening the xlsx with NPOI's XSSFWorkbook. I don't compare the whole file; I assert on what matters. The header row starts with "selectstate", which ToDataTable2 probably adds. It leaves out "remark", which I hide on purpose. The thevalue cell holds the numeric 12.5, not text. I look up that cell by header position instead of a fixed index, so column order changes elsewhere don't break it. The file goes under My.fp/data, named by thetype to avoid clashes, and the form is closed at the end.